The test that checks the game's start location stays the first city's ground depends on pressing F2 to found a city and on that city happening to land on different ground. That makes it fragile. It should always test a city founded on other ground.

Right now the test replays "press F2", waits two frames, and then makes two assertions. The first is that startLocation equals the first city's center tile type. The second is that the last city's center tile type is different from it. The whole point hinges on the new city sitting on different ground. F2 gives no control over that, so the second assertion probably fails sometimes. The test also depends on the debug key still founding a city and on input replay timing. The pause and speed code in GameTimeSpeeds is changing at the same time, and I would rather not have this test lean on key handling.

Instead, I take the first city's island and ask IslandGetters.FindAnyCityLocation for candidates up to 100 times. I keep the first one whose tile type differs from the start ground. Then I call Map.current.CreateCity directly with that tile, its tiles, and a new follower domain, and assert that startLocation is still the original ground. One edge case remains: if no differing location turns up in those tries, First throws, which at least fails loudly.